Popup subclasses that build on the shared popup base cannot check whether they are running on Android, because the base keeps that knowledge to itself. Derived popups need it to adjust their own layout. The base should also drop an unused import and assign its view model consistently with the pages.

The popup base constructor computes `_isAndroid` from `Device.RuntimePlatform == "Android"`, but the field is private. Any subclass that wants different behaviour on Android would have to repeat that check. Making the field protected and readonly lets subclasses read the value the base already computed, without giving them a way to change it. Adding a second property would only duplicate the field. The `Cyvirex.Templates.Layouts` import is unused here, so I drop it, as the same cleanup does in other files.

The constructor currently does `this.ViewModel = this.BindingContext = viewModel`. That sets BindingContext first and then assigns the object-typed result to ViewModel. I flip it to `this.BindingContext = this.ViewModel = viewModel`. This way ViewModel is already populated when the BindingContext change fires, so anything reacting to that change can rely on it. The heading/footer page base gets the same order.

A test should check two things. After construction, ViewModel and BindingContext should be the same instance. A subclass should also be able to read `_isAndroid`.